The VFD programming module no longer compiles against the updated shared libraries. The language identifiers it passes when loading the English, Simplified Chinese and Traditional Chinese API index files have been renamed. The data-source identifier it reports when address usage changes has also been renamed. The module should build again and behave exactly as before. Each API index file should still load under its own language, so function descriptions appear in the user's chosen language. A change to address usage should still notify the programming side, so views that depend on usage stay current.

The initialisation path builds three paths under Programming\Resource\VFD_Series for APIIndex_VFD_en_us.txt, APIIndex_VFD_zh_cn.txt and APIIndex_VFD_zh_tw.txt. For each file that exists, it calls ApiFileReader.ReadAPIIndexFile on the project's ApiLibraryManager with a language value, currently LanguageType.English, ChineseSimple and ChineseTraditional. Separately, the property-changed handler checks for PropertyName "Usage" and forwards it through _onDataChanged with SourceId.ProgramResource. Those member names no longer match the shared enums. The other device modules are moving to LanguageType.EN_US, ZH_CN and ZH_TW in the same update, so the failure is a rename in the common library and not a fault in this module's logic.

For the language values I could add a using alias for LanguageType, as one of the communication spec files does. Here I would rather write out PelreLin.DranoVel.Product.DescriptionFile.LanguageType at the three call sites. I am also bringing in the DIAStudio Address.Comment namespace and the Ionic.Zip and Ionic.Zlib namespaces, which the file needs against the updated libraries. With that many namespaces imported, a bare LanguageType is probably at risk of resolving ambiguously. Full qualification leaves no doubt about which enum ReadAPIIndexFile receives, and it touches only the three lines that use it. The mapping stays one to one: the en_us file gets EN_US, zh_cn gets ZH_CN, and zh_tw gets ZH_TW. The file names and their suffixes already line up with the new member names, which makes a mismatch easy to spot.

The usage notification moves to SourceId.Programming. The string "Usage" and the condition on e.PropertyName stay as they are. What I still need to look at is whoever listens to _onDataChanged and filters on the source id. If any subscriber still compares against the old member, it will either fail to compile or stop reacting. I expect the rename to be consistent across the solution, but I will search for remaining references rather than assume it.

Edge cases stay as they are. Each index file is still optional and guarded by File.Exists, so a missing language file is simply skipped. The comment after these reads still applies: the toolbox and compare managers are built from ApiLibraryManager once every API file is read, so this ordering must not shift. Path and Directory are still used unqualified here. Other files are aliasing them to System.IO, so after the new imports I need to confirm that they still resolve to System.IO in this file.

A test should confirm three things. Loading the VFD project with all three index files present fills ApiLibraryManager with entries under EN_US, ZH_CN and ZH_TW respectively, and no language's entries end up under another. Removing one of the files leaves the other two loaded. Raising a PropertyChanged for "Usage" invokes the callback once with "Usage" and SourceId.Programming, while any other property name does not invoke it.